After a batch run, the cache script file stays in the program folder, still holding the last record's script, and that script includes the API key. The file should be gone once each record's processing is done, whether the record succeeds or fails.

Right now each record writes its mapped script to the same cache file with File.WriteAllText, and the file is only overwritten by the next record, never removed. After the last record the file stays in the program folder with a script that includes the API key. A record that fails is reported through OnPublishError and left out of the output, but it leaves the file behind just the same. I want the file removed when each record is finished, in both cases.

A finally block on the try/catch that handles the record's processing does this, because it runs after success and after the caught exception. Deleting once after the loop would miss the case where the loop exits early, so I delete per record instead. File.Delete does not throw when the file is missing, so it is harmless if the write itself failed. It can still throw on a locked file, which is probably worth checking against the process that reads the script. The comment about overwriting also needs updating. A test should confirm the file is gone after both a successful record and a failing one.